The frog collision code stores the kill-size-to-multiplier setting in a local named for the mutual-collision case, but the local is only read in the ordinary one-sided kill branch. Make the regular kill read the game setting directly, so the code no longer implies the two cases share a separate value.

Near the top of the collision handling there is a local, bothCollideAddMult, that copies frog.game.frogKillSizeToMultiplierAdd. It sits right under the comment saying that when both frogs target each other, neither gets a multiplier. Yet the only place it is read is the regular multiplier branch, where a comment explains that it is numerically identical to the regular kill multiplier. So the name points to the both-collide case while the value serves the one-sided kill. I'll drop the local and that apologetic comment, and have frog.AddMultiplier read otherFrog.variables.size times frog.game.frogKillSizeToMultiplierAdd directly.

Nothing changes in behaviour. The value is the same field, read at about the same point in the same pass. The mutual-collision comment stays, because it still describes the rule. Other files are getting similar tidying, such as shortening the fully qualified Game.instance references. A test should check that a one-sided kill still adds size times frogKillSizeToMultiplierAdd, and that a mutual collision still adds no multiplier.